Unsubscribing a handler that was never subscribed, unsubscribing the same handler twice, or unsubscribing null from any of the primitive events (BufferOverflow, CanceledDuringExecution, CanceledFromQueue, Error, HasIntermediateResult, HasResult, JobInfo, ProgressInfo, RepetitionStopped, Terminated) still lowers the internal handler count. The count can then reach zero while real handlers are still attached, so the native listener is released early and those subscribers stop getting callbacks without any error. Only removals that actually detach a handler should count, in every class that uses this pattern.

Each remove accessor takes the lock, runs `-=` on the backing delegate field, and then decrements `handler_count` whenever it is above zero. When the count reaches zero, the accessor captures the listener handle in `toRemove` (or `listener_handle` / `release_listener_handle` in the sibling classes) so the native listener can be released. The `handler_count > 0` guard only stops the unsigned counter from wrapping. It does not check whether the `-=` removed anything.

Delegate removal does nothing when the handler is not in the invocation list, or when it is null. The field keeps the same instance. The accessor still decrements in that case. A comment in one sibling class says that only the last handler across all events takes over the listener handle, which suggests the count is shared across all ten events. If so, a stray unsubscribe on one event, such as a double `-=` in a dispose path, can pull the shared count down to zero while another event still has a live handler. The listener is then released and that handler stops firing, with no error raised.

My fix is to keep the delegate field's value from before the removal and decrement only if the field no longer refers to the same object afterwards. This works because `Delegate.Remove` returns the original instance when nothing matches, and a new instance or null when something is removed. A reference comparison is cheap and exact. I considered scanning `GetInvocationList` for the handler first, but that allocates and repeats the matching logic the runtime already does. Tracking handlers in a separate set would duplicate state that the delegate already holds. I will keep the existing `handler_count > 0` check alongside the new one as a second guard against wrap-around.

Edge cases work out. If the field is already null, removing anything leaves null, `ReferenceEquals(null, null)` is true, and nothing is decremented. Removing the last real handler turns a non-null field into null, which counts as a change and decrements. Adding the same handler twice and removing it twice changes the delegate each time, because each removal takes off one occurrence. Both decrements happen and still match the adds, assuming the add accessor increments once per `+=`; I should confirm that. All of this happens inside the existing `lock(this)`, so the snapshot and the removal are atomic with respect to other subscribers.

The same accessor pattern appears in several classes in the `Calrito.Dts` namespace, with small differences in naming and formatting. Every remove accessor for all ten events needs the same change, with the snapshot typed as the event's own delegate type (`OnPrimitiveError`, `OnPrimitiveJobInfo`, and so on). Any other class that follows this pattern also needs a look. The comments about the unsigned guard stay as they are, since that guard remains.

Tests should cover four cases. First, subscribe a handler, unsubscribe a different handler that was never added, and check that the listener is not released and the original handler still receives callbacks. Second, subscribe one handler, remove it twice, and check that the listener is released exactly once. Third, removing null must not change the count. Fourth, with handlers on two different events, a bogus unsubscribe on one event must not release the listener the other event relies on. Finally, a normal subscribe and unsubscribe across several events should still release the listener once the last real handler goes.